The power calculator view only finds its warning icon when the application runs from a folder at least ten levels deep. It looks for images/warn.ico under that tenth folder. Anywhere else, the view either breaks or points at the wrong place. The icon should load from the images folder next to the running executable, wherever the application is installed.

Right now the constructor takes the Location of the assembly that hosts the Application type. It swaps backslashes for slashes, splits on '/', and glues segments 0 through 9 back together before appending /images/warn.ico. That hard-codes a path depth. A shallower install throws an index error on the first missing segment of filename while the view is being built. A deeper one drops everything past the tenth folder and looks in the wrong directory. The comment admits the ten-segment assumption, so this is the root cause rather than a side effect. I'll replace the slicing with Path.GetDirectoryName(caller2.Location) plus "/images/warn.ico". That needs a using for System.IO. The icon then resolves against the executable's own folder, and both warning images still share that one path. Trimming a fixed number of trailing segments would only move the assumption elsewhere, so I won't do that. If Location is empty, GetDirectoryName can return null, which would probably give a rootless path. That still needs a look, as does whether images/ is actually copied to the output folder.

I'll also shorten the extensions dictionary type to plain Extensions. The view model now takes that type from CalsaNix.Model, which this file already imports. Tests of the view model don't touch the icon path, so any check here would assert that warn ends in the executable's directory joined with images/warn.ico.